Each time the log viewer screen appears, the log-file picker and the log-level picker gain another full copy of their entries. Returning to the screen can also fail, because UI work runs after the first await without being on the main thread. The lists should show each entry once, and reappearing should behave reliably.

ViewAppearing is an async void override that awaits _translationService.GetString with ConfigureAwait(false). After that point it sets WorkingTranslated, calls UserDialogs.Instance.ShowLoading and fills the LogFiles and LogLevels collections, which are probably bound to the view. All of that can then run off the UI thread. I'll drop ConfigureAwait(false) so the method resumes on the captured context. That matches another view model, where an await that leads into UI updates is having it removed too. Separately, both collections are only ever appended to. ViewAppearing runs on every appearance, so each visit adds the files and the LogEventLevel names again.

I could guard the loops with a "has loaded" flag, but that would hide log files created since the last visit. I'd rather clear and repopulate. I'll clear LogFiles only inside the branch where files exist, and clear LogLevels just before its loop. If files comes back empty, the old entries stay, which is acceptable. The LogFiles.FirstOrDefault assignment to SelectedLogFile may still need a look after the clear. A test should make the view appear twice and assert that LogLevels has exactly one entry per LogEventLevel name and LogFiles matches AvailableLogFiles.